The received-occurrences report (item 17) shows the wrong schedule beside a person's day when several schedules share a cycle and weekday. The day's row picks up the first matching entry in the day's journey list, which may belong to a different schedule. Each line should show the person's own schedule, and the CSV export should keep the chosen file name exactly as entered.

Right now, the lookup that fills OCADHR takes the first entry in ListaJornadaDia whose DJoOrdem equals the cycle and whose DsaOrdem equals the weekday. It never checks which schedule the entry belongs to. The cycle-1 fallback, used when the entry is missing or has an empty CodHorario, has the same gap. So when ListaJornadaDia holds several schedules, a person on the night schedule can be shown the day schedule's journey. I am adding a CodHorario match against the record's CODHORARIO field to both lookups. The rest stays as it is: the cycle and weekday conditions, the cycle-1 retry, and the warning with Exit Function if that retry also fails.

I could reload the list per schedule instead, but filtering the list already in memory is the smaller change. In the export paths, the file name is currently upper-cased before it is used (sArq in one, vlArquivo in the other). That changes the name the user typed in the save dialog, so I am dropping the UCase there.

A test should put a day person and a night person in the same competence. For 2/11 it should check that the day line shows 00:20 of lateness and the night line shows 07:00 of night work, each next to its own schedule, in the CSV at the given path.